The custom link label control keeps its key-down event handlers in a private field named simply `d`. The name tells a reader nothing. Every place that adds or removes a handler, or fires the event for arrow keys, Tab, Page Up and Page Down, reads as an anonymous `d(...)` call, and a reader has to trace it back to `MyKeyDown`. The backing field should have a descriptive name that plainly ties it to the `MyKeyDown` event and fits the `m`-prefix style already used for members like `mShift`. Behavior must stay exactly the same.

Right now `MyLinkCtrl` declares a private `MyKeydownDelegate` field called `d`. The custom `MyKeyDown` event accessors combine and remove handlers on it under `MethodImplOptions.Synchronized`. The key-handling method checks `d != null` and leaves `handled` untouched when no one listens. Otherwise it switches on `wParam` and invokes `d` with the matching `Keys` value, the `mShift` flag, and `handled` by reference. The logic is fine. The only problem is that a one-letter field name hides what it is, and that stands out next to `mShift`.

I'll rename the field to `mMyKeyDown`. It mirrors the event name and follows the existing `m` prefix convention. The field is private, so the rename is confined to this class. I still need to check that nothing elsewhere reaches it through reflection or a partial declaration, though that seems unlikely. The occurrences to update are the declaration, the `+=` in `add`, the `-=` in `remove`, the null check, and the seven invocations for Left, Right, Up, Down, Tab, PageUp (VK_PRIOR) and PageDown (VK_NEXT). I'm not tempted to switch to a field-like event or to copy the delegate into a local before invoking. Those would change threading and semantics, and this should be a pure rename. The Synchronized attributes stay as they are.

Nothing observable should change. The null check still guards every invocation. The `ref handled` flow is the same, and the `mShift` argument passes through unchanged. A regression test should subscribe a handler and simulate each handled virtual key. It should check that the handler receives the expected `Keys` value and shift state, and that setting `Handled` propagates back. It should also check that with no subscriber, `handled` keeps the value it came in with.